This view has two misleading local names. The result of GetByteArrayAsync is called `stream`, though it is a byte array. The server response goes through a throwaway variable `r` before being parsed. Readers should be able to tell what each value holds, with no change in behaviour.

In the block that loads the user's photo, the code downloads usuario.loginUserInfo.foto with HttpClient.GetByteArrayAsync and names the result `stream`. The value is a byte array, and it goes straight into setToolBarItem on the ISaveAndLoad dependency service. Anyone reading or changing that call could easily think a Stream is being passed. Renaming it to `imageBytes` makes the type and purpose plain. In the widget-loading method, respuestaServer.respuesta is copied into `r` and then parsed. The copy adds nothing, so I pass respuestaServer.respuesta directly to JObject.Parse.

Both changes are local to their methods. They leave the types, call order and the OK status check as they are, so nothing else in the file needs adjusting. I only need to confirm that neither variable is used anywhere later in its scope. No new test is required. Existing behaviour should hold: the toolbar icon still loads from the photo URL, and the widget list still deserializes from the "data" field.